When a trip starts, the departure portal's rotation is stored in a local named `here`. That name reads as a position, but the value is which way the portal faces. It is then used as both the exit direction and `HomeRotation`. The name should say what the value is, so the home-exit logic is not misread.

When a trip starts, the code reads `from.transform.rotation` into a local called `here`. It passes that local to `Exit` together with `PortalWorld.PositionOf(from)` and `m_exitDistance` to compute `HomeExit`, and also stores it as `HomeRotation` on the new `Trip`. The comment just above talks about knowing "where we are". Next to that, and next to a real position argument, `here` easily reads as a location. Someone changing this code could swap it for a position or doubt the call to `Exit`. Renaming it to `facing` makes clear that it is an orientation.

This is a rename only. The value and both uses of it stay the same, so behaviour does not change. The comment about computing `HomeExit` early still holds. The same kind of vague-name cleanup is under way in the label, UI and window code. No new test is needed beyond the existing ones still passing. If a check exists, it should confirm that `HomeExit` and `HomeRotation` still come from the departure portal's rotation.